The Dom wrapper classes are cluttered with redundant casts, such as casting property getter results to string, list items to DomItem, handles to IntPtr and an int literal to int. This is noise that analyzers flag. Clean them up without changing behavior, so the code reads more cleanly.

In this parameter class, the Contents, Name and IsVisible accessors all wrap GetProperty in a string cast. The Contents and Name getters return string. IsVisible compares the result to "True" with ==. If GetProperty already returns string, each cast is a no-op. Dropping it changes neither the value nor the overload of == that is picked. That return type of GetProperty still needs a confirming look before I touch anything. The try/catch around Contents for LL_UnknownProperty_Exception stays as it is, because its handling of parameters that have no Contents is real behavior.

The same pattern recurs across the other Dom classes, in Condition, Color, Name, FileName, UUID and similar getters. The list code also casts Items[index] to DomItem and Handle to IntPtr. The generic enumerators cast this[i] to T, and a hash seed casts 13 to int. I'll clear all of these together for consistency. No new test is needed. The build succeeding and the existing tests still passing is the check, though a cast that wasn't redundant would not always show up as a compile error, since dropping one before == can compile and fall back to reference comparison.